The two status-to-brush converters, DeviceStatusToColorConverter and NetworkStateToColorConverter, are harder to read and maintain than they need to be. Each duplicates the same resource lookup across switch cases that map to the same brush. Each also funnels every result through a local variable, so the mapping is hard to take in at a glance, and adding a new status means copying another block. I want both converters tidied so that cases sharing a brush read as one mapping. Their behaviour must stay exactly the same: the same brush for every input and the same gray fallback.

Today DeviceStatusToColorConverter checks whether the value is an int, casts it into a local status, and switches on it. Each case assigns a local brush from Application.Current.FindResource and breaks, and the brush is returned after the switch. Anything that is not a boxed int gets Brushes.Gray. The mapping is 0 to StatusNormalBrush, 101 and 102 to StatusWarningBrush, 109 to StatusErrorBrush, and every other int, negatives included, to StatusOfflineBrush. NetworkStateToColorConverter works the same way on value as string. "局域网" maps to StatusLanBrush, "在线" and "online" to StatusOnlineBrush, "offline" and "离线" to StatusOfflineBrush, and anything else, including null, to gray.

There is no bug here. The cost is noise. 101 and 102 repeat an identical lookup in two separate blocks, and so do the two online strings and the two offline strings. Because of that, the fact that they are meant to be one mapping is not obvious. The assign-then-break-then-return shape also adds a variable that carries nothing.

My plan is to use a type pattern, value is int status, in place of the is check and separate cast. I will return straight from each case and stack the case labels that share a brush, so each lookup appears once. A switch expression or a dictionary from key to resource name would be tighter still. A dictionary would change where the lookups are written, though, and any approach that caches brushes risks changing when FindResource runs. I want each lookup to stay lazy and to happen per call, exactly as now. Stacked labels give the least visual change, and the comments that explain the groupings stay next to the right cases. I will keep the comment noting that FindResource throws on a missing key, because that behaviour does not change.

The edge cases stay as they are. A boxed int of -1, the default mentioned in the comments, still falls to default and gets the offline brush, not gray. Null and non-int values still skip the if and return gray. For the network converter, value as string still sends null and non-strings to default, and matching stays exact and case-sensitive, so "Online" is still gray. Every path in both switches now returns, so the trailing return after the switch has to go, or it becomes unreachable. In the device converter, the gray return after the if stays and is reached only for non-ints. ConvertBack is untouched, and nothing outside these methods needs to change.

A test should pin down the full mapping table for both converters. For the device converter, that means 0, 101, 102, 109, -1, some other int, null and a non-int such as a string or long. For the network converter, that means each of the five strings, a differently cased variant, an unknown string, null and a non-string. The test application resources should register the named brushes as distinct instances, so the assertions can check reference equality per key. A further test should show that a missing resource key still throws and is not silently turned into gray.